The report data objects still build selection filters through the report-specific filter type. That type is being retired in favour of the shared selection filter from the business-entity layer. The aggregation report has to follow the other reports onto the shared type so it keeps compiling. In the same file, the treatment grouping used as a key into its cost map also has to match the map's key type.

Today the aggregation report adds one ReportSelectionFilter per simulation, named from the unique short description. The analysis and comparison reports are moving to SelectionFilter for the same purpose, so I switch this file to SelectionFilter as well. The filter name and the order in which filters are added stay as they are. The other reports pull the shared type in through the Lorleno.Client.BusinessEntity.Interfaces namespace, and I still need to check whether this file's usings already resolve SelectionFilter.

The second spot is the treatment cost accumulation. It reads identity.Grouping from the template index and uses it as the key into subCollection.Map. That map is keyed by TreatmentGroupingType, and the Grouping property probably no longer has that exact type after the related interface changes. So I cast it explicitly, rather than re-keying the map, which would ripple into the loop that reads the map's pairs. The cast is only correct if the underlying values line up with TreatmentGroupingType members, so that is worth confirming. If a grouping value has no entry in Map, the lookup will still throw, just as a missing treatment name still throws from the index. A test should check that costs are summed under the right grouping and that one filter is produced per simulation name.